The WPF capture code in Capture.WPF3 is hard to read. It has vaguely named locals such as index2, a local that shadows a field, pointless temporaries before returns, and redundant casts. Clean this up so the intent is clearer to maintainers, without changing any capture behaviour.

In the items-control capture class, GetSelectedItems builds a list in a temporary and then returns it. The virtualizing-panel path computes a local called index2. It starts from position.Index and goes up by one when position.Offset is nonzero, and then it is passed to AddItemContainersToVisualTreeOfVirtualPanel. The name says nothing. I'll rename it insertionIndex, because that is what it is: the slot where the new container goes in the virtual panel's visual tree. GetSelectedItems will return the new empty list directly. Neither edit changes the arithmetic or the return value.

The same cleanup applies to related files. The tab item local that hides the itemIndex field becomes foundIndex, so its explanatory comment can go. The list box magic numbers become named error codes, which probably need to match the old values. A temporary and a redundant IList cast are dropped. Existing tests on item insertion and selection should pass unchanged.